When the report window is opened after a month of play, it should open at the newest entries, as a running log does. The bottom row should be the latest date marker, "♢  第1年2月1日", and the month's rent line ("租金：¥7,000…") should be in view. Scrolling to the top should still bring back the very first line, "卡卡工作室成立了！". Tests need to pin this down so players never land on stale history. The helper that advances days also has to keep time moving when something pauses the game partway through a run.

The existing report test reads every active Text under "Game/reportUI/list0/Content" and joins them with newlines. It compares that string to Data.GetReportStr() joined the same way, then splits it again to check the first four lines. That works for a short early log where everything is on screen. It cannot express "only the tail is shown." Joining also blurs row boundaries, because a row that held a newline would still match. I'll pull that query into a small helper that returns the rows as an array, and compare arrays directly.

For the new case I need a month of play. Days(n) today clears Game.TurnBased.IsPause once before the loop, clicks the second button of any PopBox, and runs frames until Data.Day reaches the target. If something pauses the game mid-run, probably a monthly event or a popup that sets pause, Day stops advancing and the loop never ends. Clearing the pause inside the loop on every frame, after the popup handling, keeps time moving. It still leaves the game paused at the end, as before.

The new test advances 30 days and opens the report. It first asserts that fewer rows are rendered than GetReportStr() holds, so the list is not dumping the whole log. The rendered rows must equal the last rows.Length entries, which ties the visible window to the newest end rather than an arbitrary slice. The last row must be the date marker "♢  第1年2月1日", and some row must start with "租金：¥7,000". Then I set the ScrollRect on "Game/reportUI/list0" to normalizedPosition (0, 1). That is the top in Unity's convention. After that, the first rendered row must be "卡卡工作室成立了！", which shows scrolling reaches the oldest history and the content updates right after the position changes.

The report UI itself has to start scrolled to the bottom and show only what fits, which still needs a look in its code. The existing test's ordering checks on payment and hire lines keep working on the array. The new assertions rely on rows being a contiguous suffix of the log, so any spacing or filler rows in the content would break them. That is worth confirming.